An mm window (ADIRS, DBRITE or strip) cannot recover a broken link to the game. A failed connect, or the game going away, throws on a socket thread or leaves the client stuck in a connecting state. Then it never tries again and never sees that the game has left. The window should drop back cleanly and keep reconnecting once a game is running again.

Right now the client's connect method sets connectState to CONNECTING after BeginConnect returns. The callback may already have set CONNECTED by then, so the later write can overwrite it and leave the client stuck. EndConnect calls m_clientSocket.EndConnect with no guard, so a refused connect throws on the socket thread. The receive callback calls EndReceive, processes the data and re-arms every time. A zero-byte read then loops forever after the game leaves, and a Disconnect that closes the socket before nulling it makes EndReceive throw.

I'll remove that late CONNECTING assignment. I need to check whether anything else sets CONNECTING before BeginConnect. The retry only has to see NOT_CONNECTED. I'll wrap EndConnect so that a failure simply returns, which leaves NOT_CONNECTED in place and lets the next attempt go ahead. In the receive callback I'll catch the exception and only re-arm when bytes arrived, which ends the loop on a zero read or a closed socket. A retry from inside the callback is the obvious alternative, but it would spread the state handling across threads, so I'm not doing that. The server side gets the same treatment. Tests should pin down a refused connect followed by a successful later one, and the game closing while the window keeps running.